When the game is quit from the menu and launched again, the bag and potion slots start out empty. Whatever was in them when the player exited is lost. A fresh start should restore what Exit saved. If nothing was saved, the slots should start empty, and a restart should still keep the current slots untouched.

On a non-restart start, the code clears the bag and the potion window by calling SetItem(null). That means anything saved at Exit is never read back. DataManager probably already holds the saved arrays, since it has GetItemMaterialArray and GetItemPotionArray. I'll pass those into SetItem for the fresh-start path and leave the restart branch alone. When no data was saved, these getters presumably return null. SetItem(null) already handles that as an empty set, so the old behaviour is kept. I still need to check that the getters really return null in that case and not an empty array of another shape.

Putting the data in place is not enough on its own. The sprites and the free-slot count would stay stale. So after loading, I loop over both windows, call UpdateSprite on each item and then call UpdateSlotNum. A test should pick up a material, exit through the menu, and relaunch. It should then check that slot 0 holds that item, that its image shows the matching sprite, and that emptySlotNum reflects the one filled slot.